The game's audio calls are out of step with the AudioManager.Play signature, so the project no longer compiles. Callers still pass old or mismatched named arguments such as volume, volumeLerp, offset, randomPitch, aPitch, aDelay, maxVariation, volumeMod and spatialBlend. Every call site needs to line up with the current parameter set so the build succeeds and sounds keep their intended pitch, volume and delay.

In this piece class, the landing and bounce animations both play DropChessPiece with a random pitch between 0.9 and 1.1. They also pass volumeMod: 0 and a spatialBlend of 0.1 or 0.3. Elsewhere in the project, callers use several inconsistent parameter names for the same ideas: volume, volumeLerp, offset, randomPitch, aPitch, aDelay. The current AudioManager.Play probably takes pitch, customVolume and delay, and probably no longer takes volumeMod, spatialBlend or maxVariation. So these calls won't resolve.

For this file I'm keeping the pitch argument and dropping volumeMod and spatialBlend. I'm not mapping them onto something else. A volumeMod of 0 reads like "no modification", so removing it should be neutral, though I still need to check the default volume behaviour. The small spatial blend values simply go, since the API doesn't seem to expose a spatial setting. Other files rename their arguments to customVolume, delay and pitch, and a few unused using directives go too. A compile of the whole project is the real check, followed by a quick listen to confirm the drop sound still has its pitch variation and sensible loudness.